When a sync is cancelled or the server can't be reached, the caller waiting on the sync-completion callback never hears about it. The sync just stalls. A cancelled or errored sync should end as a failed sync result with its return code and message, so the UI can react.

In the completion handler, the cancelled branch and the error branch both clear isInSync. They then raise syncGetServerDataCompleted with a failure SyncDataHandleArgs: -101 "sync Cancelled." for a cancel, and -21 plus the error message for a server error. A caller that subscribed to syncDataCompleted, the overall sync result, gets nothing on these early returns. The sync looks like it hangs. The fix is to raise syncDataCompleted in both branches and keep the same arguments and codes. I'd rather route these failures to the overall completion event than add another subscription on the caller side. The caller only cares that the whole sync ended, and the get-server-data event probably belongs to an intermediate step. I should still check whether anything relied on the old event firing here.

A test should take the server down, run Sync, and assert the result is not a success with ReturnCode -21. It should also confirm the callback actually arrives rather than timing out.